Two helpers in the static math utility class, the circle-collision check and the Vector3-to-Vector2 XZ projection, can only be called as plain static methods. Callers want to invoke them directly on the vector, such as position.ToVec2Xz(), so that gameplay code reads more fluently.

UtilsMath is a static class, and CircleToCircle and ToVec2Xz are public static methods that each take a vector as their first parameter. Adding the this modifier to that first parameter turns them into extension methods. Their bodies stay the same: the Vector2.Distance comparison against radius1 + radius2, and the construction of new Vector2(vec.x, vec.z). Existing calls of the form UtilsMath.ToVec2Xz(v) still compile, so no call site has to change. New code, probably including whatever uses the velocity and gizmo arc additions, can write transform.position.ToVec2Xz() or pos.CircleToCircle(r1, other, r2).

I leave the method signatures alone apart from the modifier. ToVec3Xz sits next to ToVec2Xz, and its signature still needs a look to see whether it should get the same treatment for symmetry. One risk is name clashes. I still need to search the project for another static class that already defines extension methods with these names on Vector2 or Vector3, because that would make calls ambiguous. A simple test should confirm that calling each method as an extension gives the same result as calling it statically, including the case where the distance exactly equals the summed radii, which must return false because the comparison is strict.